Production outputs (salidas) posted from FrmAlm05 do not get the same lot and stock handling that the matching production inputs get. The salida documents should record lots and update lot stock, so that both sides of a production order stay consistent in inventory.

Right now the salida call to documentoAltonivel passes 0 as its thirteenth and seventeenth arguments. The entrada call for the same production order is moving from 0 to 1 in those same two positions. Related work elsewhere fills the salida grid's fourth column with "0-" plus the row's item(9) value where it used to be blank. The SDK's lot-accumulation code is also changing which column it reads the lot from. So the salida document probably skips lot handling only because those two flags are off. I'll set both to 1 to match the entrada call. That keeps the lot logic inside the SDK wrapper instead of adding lot updates to the form after the document is created.

The catch is that the lot routine reads grid columns by fixed index. Its column choices were changed to fit one grid layout, so I need to check that DgvSalidas puts the lot, product id and quantity where that routine expects them. If it doesn't, acumuladolotestk will get the wrong lot. A test should post a production salida and check two things: the document is created, and the order's lot row in acumuladolotestk changes by the issued quantity.